In EncoderSet.DetectAsync, the local helper that picks the first working encoder is named in camelCase and has no Async suffix. That breaks the project's convention for async methods and reads like a variable. Rename it so it follows the convention, with no change in behaviour.

DetectAsync declares a local async function, firstWorking, which takes a candidate list. It tries only the candidates that appear in ffmpeg.Encoders, in list order, and returns the first one that works, or null. The function is awaited twice, once for H264Candidates and once for HevcCandidates. Its name is camelCase and lacks the Async suffix, unlike every other awaitable member nearby such as DetectAsync. It looks like a lambda variable, not a method. This is part of a wider naming cleanup that is probably also touching other files.

I'll rename it to FirstWorkingAsync and update both call sites. The body and the comment on candidate ordering stay exactly as they are. Because it is a local function, nothing outside DetectAsync can refer to it, so no other code needs updating. There is no behaviour change for a test to pin down. Existing detection tests only need to keep passing, and a clean build confirms that no call site was missed.